In the job scheduling control panel (BXPJSCP), the parameters form lets the user load MRP recommendations, pick one or more scenarios and choose a start date. When the user presses OK, the scenarios and the "run MRP now" choice reach the panel, but the chosen start date is dropped, so the panel keeps whatever start date it had before. The date the user picked for recommendations should become the panel's start date, just as it does for the other query types. Without it, scheduling works from the wrong date, and nothing tells the user the choice was ignored.

In the recommendations branch of the parameters form's OK handling, the code sets QueryType to Recommendations and copies ChkRunMRPNow.Checked into RunMRP. It then rebuilds the scenario code list from every checked item of the scenario list, with the first checked one becoming the primary code and name. It never reads DatStartDate, so the panel's StartDate keeps its earlier value. That explains the symptom: the date picker is on screen and can be changed, but for this query type its value goes nowhere.

The fix is small. In that same branch I assign DatStartDate.Value to parameters.StartDate, next to RunMRP, before the scenario loop. I keep it in the branch rather than writing the date once for all query types, because other branches may handle the date differently, and I have not checked what they do. Changing only the recommendations path keeps the fix limited to the case that is wrong. One open question is whether StartDate should hold the picker's value as is or only its date part. The test sets the picker to DateTime.Today.AddDays(3) and compares for exact equality, so passing the value through unchanged is what gets checked.

The test needs some setup. A sales order and an MRP scenario keyed on a unique name give the scenario list something to show. The recommendations path probably depends on ConfigService.MTOAdvRecommendation, so the test turns that setting on and restores it in a finally block, together with closing the panel form. Inside the client's UI thread it opens a GalnoVikParametersForm against the panel's container, selects RadRecommendations, and checks only the scenario whose text starts with the scenario name followed by a space. The trailing space keeps a longer scenario name that shares the prefix from matching.

The test then sets DatStartDate to a date three days ahead, clicks BtnOk, and reads panel.Control.Data.StartDate. Using a date other than today makes sure the assertion cannot pass by accident on a default value. The assertion pins the date the user picked against the date the panel ends up with.